`CalcAutoSdos` is hard to read and review. Its working collections are named `list`, `list2`, `list3` and `list4`, so the reader has to keep going back to trailing comments to recall which holds cycle-time entries, which holds interpolation-index entries, which holds the SM2 base-time entries, and which is just a copy of the input. The nested loop also uses `item` and `item2`, which hides which collection each comes from. I want the method to read clearly on its own, with meaningful names. Its behaviour must not change in any way, because these SDO values are written to real drives.

Right now `CalcAutoSdos` copies `items` into `list4` and walks it. Entries whose `uiIndex` differs from 0x60C2 by a multiple of 0x800 go into `list` when the sub-index is 1, or into `list2` when it is 2. Sub-index 2 entries in 0x1C30..0x1C3F go into `list3`. After that, `list3` gets the master cycle time scaled by 1000, `list` gets the computed cycle value, and any missing sub-index 2 entries are filled in before `list2` gets the interpolation index. The logic holds together. The trouble is that the names say nothing about it, and only the comments on the declarations tell the reader what each list means.

So the fix is purely about names. I'll rename `list` to `cycleTimeItems`, `list2` to `interpolationIndexItems`, `list3` to `baseTimeItems` and `list4` to `allItems`, and update every place that uses them. That covers the classification loop, the `Any()` checks, the loop that writes the cycle time, the fill-in block and the final loop that writes the interpolation index. Inside the fill-in block, the inner loop variable `item2` becomes `interpolationItem`, so the check for an existing sub-index 2 at the same index clearly compares a cycle-time entry with an interpolation entry. I'll leave the comments on the declarations alone. They still read fine and they note what each list holds.

I'm also tidying the guard `iInterpolationIndex != (sbyte)-3` to compare against plain `-3`. Whether `iInterpolationIndex` is an `sbyte` or an `int`, the comparison happens after promotion to `int`, and `(sbyte)-3` is -3 either way. The result doesn't change. The cast only made the reader wonder whether something subtle was going on. The later `(byte)iInterpolationIndex` conversion really does matter, because it sets the string written to the device, so it stays exactly as it is.

I thought about going further, for example splitting the classification and fill-in logic into helper methods, or dropping the `allItems` copy since the first loop doesn't seem to change `items`. I'm choosing not to. The fill-in branch probably adds new entries, and I haven't checked how callers rely on the copy or on the order entries are added. Pulling out helpers would also change the shape of a method that pushes values to hardware. A rename-only change can be checked by reading it, while restructuring needs closer study. The wrap-around behaviour of the unsigned `(item.uiIndex - 0x60C2) % 0x800` test is documented in its comment and stays unchanged.

Since nothing outside this method changes, the only risk is a rename that misses a use or points to the wrong collection. The likeliest slip is in the fill-in block, where one branch could end up iterating the wrong list, or the outer `item` could be confused with the inner variable. I'll go over each renamed use and confirm that the `Count` comparison still sets interpolation entries against cycle-time entries, and that the last loop still writes the interpolation index into the sub-index 2 entries.

A test should pin down that outputs stay the same. For a given `iMasterCycleTime` and set of `items`, the resulting `sValue`s, any added entries and the `bSave` flag must match what the current code produces. The cases worth covering are inputs with 0x1C3x sub-index 2 entries, inputs with 0x60C2-family sub-index 1 entries with and without matching sub-index 2 entries, and a cycle time that yields an interpolation index of -3, so the skipped fill-in path is exercised alongside the path that does fill in.